Converting an image between 16-bit pixel formats produces wrong colours. Going from R5G6B5 to R5G5B5A1 or back, or between two 16-bit formats generally, the output looks scrambled instead of showing the same picture in the new layout. The 16-bit source path also always writes two bytes per destination pixel, even when the destination format is wider. Each pixel's red, green and blue should survive the conversion as closely as the target format's bit depth allows, and the output should use the destination format's real pixel size. Other parts of the pipeline depend on these conversions.

On the 16-bit source path, each pixel is read as two bytes and unpacked with the source format's masks and unpack shifts. The shifts move each channel to the top of an 8-bit range, and then the three channels are simply added together. So red, green and blue all land in the same low byte and overlap, and their sum becomes pix32. The pack step then shifts pix32 right by the destination's pack shifts, masks it, and writes exactly two bytes from a two-byte buffer. Whatever the channels were, the result is garbage. That holds even when the destination is a 32-bit format.

There is a second fault in the Init method of the format descriptor. The pack shifts are assigned after the switch, to 16, 8 and 0 for every format. The comment there already admits that any per-case values have no lasting effect. R5G6B5 does not set pack shifts inside its case at all. R5G5B5A1 sets them, but to the same 16/8/0 values. So even with a correct unpack, packing into a 16-bit format would shift the channels to the wrong places.

My fix gives pix32 a defined layout: red in bits 16–23, green in 8–15, blue in 0–7, each holding the top bits of an 8-bit value. Red and green just need a further shift left of 16 and 8 after their unpack shift. Blue already sits in the low byte because of its left shift. The pack shifts can then be written per format against that layout. For R5G6B5 they are 8/5/3, which puts the top five red bits in the upper five bits, six green bits in the middle and five blue bits at the bottom. For R5G5B5A1 they are 9/6/3, which leaves the highest bit free, probably for alpha. These values only line up if the red, green and blue masks are the usual ones for each format, and I still need to check those mask assignments. I move the shared 16/8/0 to before the switch as a default, so any case that sets nothing keeps today's behaviour. I think that is better than deleting the trailing block and hard-coding values everywhere.

On output, the buffer grows to four bytes and all four bytes of dest16 get filled. Only q.pByteSize of them are written, so 2-byte formats keep writing two bytes and wider destinations receive their full pixel. The RGBA32 source branch has its own comment about always writing two bytes per pixel, and I am leaving it untouched. Alpha is not carried through this path either, so the R5G5B5A1 alpha bit comes from whatever the pack expression produces. Whether the 16/8/0 default is right for 32-bit destinations depends on those formats' masks and still needs a look.

A test should convert known pixels and compare the exact bit patterns. Pure red, green, blue, white and black should go R5G6B5 → R5G5B5A1 and back, with an expected one-bit loss of green precision. It should also check that every channel lands in its correct field and that the total output length equals width × height × destination byte size plus padding.